The treasure mode tests only ever build the treasure controller one way: one treasure on the scene, a two-second lifetime, random mode. That leaves numbered mode, and cases with several treasures on screen at once, untested. I want a check that in numbered mode with room for two treasures, a generator picked again while it still shows a treasure replaces that treasure. The other generator's treasure should stay visible beside it, so two gold items are on the scene.

The Treasures helper loads Level-1, switches to TreasureGameMode and adds a TileGenerator with number 0 to tiles. It creates a TileGeneratorController and sets treasureCount from its argument. It always sets itemsOnSceneCount to 1, lifeTime to 2 and randomMode to true, so every treasure test runs the same single-item random setup. The simplest fix is to turn those three settings into optional parameters. Their defaults match the current hard-coded values, so existing calls like Treasures(2) behave exactly as before and nothing else has to change.

In J24 I add a case before the existing one: Treasures(100, 2, 5, false). A large treasure count keeps the mode from ending during the run. Two items on scene and a five-second lifetime let several picks happen over ten seconds. Then I count Loot objects whose name starts with "GoldItem" and expect exactly 2. If re-picking a generator stacked a second treasure instead of replacing the old one, the count would be higher. If it cleared the other generator's treasure, the count would be lower. The existing assertions then run on a freshly loaded level.